This file and several others have casts that do nothing. They clutter the code and draw redundant-cast warnings. Remove them so the intent reads clearly. Log line formatting and archive deletion must behave exactly as they do now.

In the log line builder, zone.m_ZoneName is cast to object before it goes to String.Format. That parameter already takes object, so the cast does nothing. In archive cleanup, deleteSeqNum has (ushort)m_NumLogFiles subtracted from it, and the whole result is then cast to ushort. The subtraction is probably done in int either way. Truncating the operand first changes nothing, because the outer cast already reduces the result modulo 65536. So I can drop the inner cast and keep the outer one.

The wraparound the comment describes must still hold: seqNum 3 gives 65529, and File.Delete on a missing file does nothing. I should check that this code does not run in a checked context, and what type m_NumLogFiles is. A test should pin that wrapped sequence number, and check that the zone-name column is still left-aligned at width 12. Similar redundant casts in other files get the same treatment.